For an ENT visit whose parts are stored as separate upload records, the image-adding check judges a record by the images of other records too. When one part is fully uploaded and another is not, the visit comes out wrong. Each part record should be judged by its own images alone, so the user gets the "Form_User_AddImgHave2" message as expected.

The loop over ListTemp1 sets bIsClosed to true and then builds a query for record i. After matching record_id=@record_id, it appends an "or record_id=@record_idN" clause for every record from index 1 onward. So for i=0 the query pulls images from all the records. For later indices it still pulls images from records 1 through the end, besides record i. An ENT visit has one upload record per part, so images from another part leak into the judgement of this one. A part whose own images are all uploaded can then be judged open, or the reverse. The j-loop also reuses nRecordID, which is confusing even though the parameter for record i is already added.

The fix is to drop the inner loop entirely, leaving one query per record with a single parameter. I also reword the comment above it. I'm not rewriting this as a single IN query, because the decision has to be made per record. Whatever follows, using ListTemp2 and bIsClosed, still needs a look to confirm it combines the per-record results correctly. The test should cover an ENT visit with two parts, "Ear Ear 1" uploaded and "Nose Nose 0" not. Clicking Button_SelectImg on that date should give the "Form_User_AddImgHave2" message.